When a guild manager kicks a member, the confirmation popup shows only the member's bare nickname, so it never says what is being confirmed. It should ask the kick question from the game text, with the member's name filled in, before anyone is removed.

Right now the KickButton case in GuildMemberSettingUI sets m_eCommand to the kick-out type and opens an OK/Cancel popup whose text is just m_pMember.m_NickName. The popup never says "kick", so a player could confirm without knowing what they are agreeing to. The text table probably already has a "GuildUI_PopupKick" row with a name placeholder. I'll format that row with the nickname through DataManager's GetGameText instead of writing new text in code, so it stays localised. The callback and command stay as they are, so nothing else about the kick flow changes.

The guild social test S04 should cover this. It opens the guild list and waits until Bravo is listed and input is possible. It then clicks Bravo's MemberButton, found by index, and then KickButton. It waits for the PopupUI text to equal the formatted row with "Bravo". Then it cancels, so Bravo stays in the list for the member-records checks that follow.